The tests still assume the invoices' item list is voucher type 220, but the item list that the invoice screens read is now 19. They seed items, query lists and toggle size/colour settings against the wrong list. The tests should use the list the application actually reads.

Today the menu test checks that the lists the invoice, finance and trade pickers read include "220 Frm_Items3". Invoice4Tests seeds and deletes items under VoucherType_Id 220 and switches sizes and colours on for vouchertype_item 220. ReportsTests inserts Bolt and Nut with vouchertype 220. Since the invoices' item list is now 19, these expectations and this fixture data point at the wrong list. I change every reference to 19. I keep 254 and 575 Frm_Items3 as they are, because they are separate item lists.

The menu assertion only uses StartsWith on the entry, so "19 Frm_Items3 " has to match an entry that really exists in Expected. That probably depends on the seed or the menu definitions already listing 19, which I still need to confirm. I also need to check that no other test or seed script uses 220 as the item list. The comments naming the list move to 19 along with the values. The tests should pin down that the invoice screens resolve items, and the size/colour setup, through list 19.